When the app picks which user's registry configuration to load, it chooses the profile with the newest saved timestamp. A timestamp far in the future, from a bad clock or corrupt data, wins forever. Such implausible future timestamps should no longer be chosen.

The loop goes through user keys under HKEY_USERS and reads the stored datetime entry from each config subkey into RegDate. If that value is greater than BestTime.Ticks, the key becomes BestPath and BestTime is updated. Nothing limits how large RegDate can be. A profile that saved a timestamp decades ahead, because a clock was wrong or the value is garbage, permanently beats every real profile. Later valid saves never overtake it.

The fix I want is the smallest one: also require RegDate to be below DateTime.Now.AddYears(3).Ticks before accepting a candidate. Three years of slack tolerates ordinary clock drift between machines while still rejecting absurd values. A rejected key is simply skipped. The loop goes on and the best-path logic stays the same. Tests should cover two cases: a key with a far-future tick value is ignored in favour of an older valid one, and a timestamp slightly in the future is still accepted.